Several UI test classes each carry their own private copy of the same two database helpers: one runs a parameterised SELECT into a DataTable, and one runs an INSERT and returns the new identity. The copies are identical apart from naming, and one class calls its copy Table rather than Query. Any fix or tweak to how tests reach the test database has to be repeated in every class, and new test classes will keep copying the block. The tests should share one way of querying and seeding the database through the fixture they already receive, and behave exactly as they do today.

In this test class, PosTests, there is a private Query function. It opens a SqlDataAdapter on db.ConnectionString and binds each value in the ParamArray as @p0, @p1 and so on with AddWithValue. It then fills a DataTable and returns it. Insert sits on top of Query: it appends "; SELECT CONVERT(int, SCOPE_IDENTITY())" to the statement and returns Rows(0)(0) as an Integer. MissingScreensTests and SalesAndPurchasesTests carry the same pair almost word for word. PartiesAndBanksTests has the same body under the name Table. That class also has a Value helper built on Table, which returns Nothing when there are no rows and the first cell otherwise.

The duplication exists only because each class built its own access to the database. Every class already takes a SqlServerFixture in its constructor and stores it in db. The fixture owns the connection string, so it is the natural single home for these helpers. I'll give the fixture a Query and an Insert with the same signatures and the same @pN binding convention. The existing SQL strings and argument lists can then move across unchanged, with each call written as db.Query or db.Insert. I'm rejecting a shared base class for the test classes because it would add inheritance just to reach a connection string they already get through the fixture. A module of free functions taking the fixture would also work, but it reads worse at every call site than calling a method on db.

In PosTests, NewCompany, Customer and NewItem switch to db.Insert. The invoice test switches its reads to db.Query: the visitor lookup, the invoice row, the item lines, the stock ledger rows, the business ledger row and the Company counter. The System.Data.SqlClient import goes away because nothing in this file uses SqlDataAdapter any longer. The same edit applies in MissingScreensTests and SalesAndPurchasesTests, including the company insert in the SalesAndPurchasesTests constructor. There the call must go through the db parameter, or through Me.db after the assignment. In PartiesAndBanksTests, Table disappears. Value and Ledger call db.Query directly, and Value keeps its own empty-result check.

There are some details to preserve. NewItem's INSERT uses @p4 twice, for CGST and SGST, and @p0 twice, for name and variant name. Binding by name rather than by position is what makes that work, so the fixture has to keep adding parameters named "@p" & i, not positional ones. Business in SalesAndPurchasesTests passes DBNull.Value for a missing mobile, and AddWithValue must continue to accept it. Insert has to keep returning an Integer from the CONVERT(int, …) cast, because callers store the result and pass it back as parameters or compare its ToString, for example with tea.ToString against the Item column of the line rows. The ParamArray must be forwarded as the array itself, not wrapped again. Value already hands its values array straight on, so that keeps working as long as the fixture method is ParamArray over Object().

The fixture file needs the new methods and the SqlClient import. I should also check for other test classes that still define a private Query or Table with the same shape and move them over in the same pass. Otherwise the duplication survives in places I haven't touched.

No new test is needed for this. The existing facts already cover the helpers from end to end. The point-of-sale test checks the invoice totals, line amounts, the stock rows with "POS-001" and the ledger closing balance of -292.5. The other classes check the bank row, the expense flow and the ledgers. If these pass unchanged after the move, then parameter binding, identity return and DataTable shape are all intact.